Passive spells subscribe to and unsubscribe from GameUnit callbacks such as onDamageTarget with a verbose pattern: a temporary local, an explicit Delegate.Combine or Delegate.Remove, and a cast. It hides the intent and invites copy-paste slips. The subscriptions should read idiomatically, with behaviour unchanged.

Today OnApply and OnUnapply in TriggerEffectOnAttackPassiveSpell copy this.caster into a local GameUnit. They then reassign onDamageTarget to the result of System.Delegate.Combine or System.Delegate.Remove, passing a freshly constructed Action<DamageTargetEventParam> wrapping OnDamageTarget and casting the result back. That is what += and -= compile to for a delegate field. The long form adds nothing and makes every passive spell look different from ordinary C# event code. I am replacing it with this.caster.onDamageTarget += this.OnDamageTarget, and -= in OnUnapply.

Removal still works, because a method group converted to a new delegate compares equal to the earlier one by target and method. The null check on caster stays as it is. The same rewrite applies to the sibling passive spells that hook onDamageTarget, onGetDamage, onSpell, onKillTarget and onShieldTrigger. If onDamageTarget is declared as a C# event rather than a field, += still compiles, so this probably needs no declaration change. A test should apply and then unapply the spell, and confirm that a damage event triggers the handler only while it is applied.